The left-hand item still uses the old way of checking and equipping items, while the general useable item now works through the character's animator helper, asset loading tied to the character, and localized strings. Status bans, use conditions, the held prefab and the animation override on a left-hand item should behave like any other useable item. Its override should be keyed to the item, so unequipping removes exactly what equipping added. The cannot-use message should give the condition's own localized reason when there is one. Otherwise, left-hand items drift from the rest of the equipment flow.

Today LeftHandItem decides whether it can be used by searching `state.currentStatusInfo` with `StatusMatches` for each banned status effect. It builds its refusal text through `cannotUseString.GetText()` and `Utility.GetCannotUseWithStringCondition`, and treats the use condition as passing through `useCondition?.Met(state) ?? true`. Equip goes through `state.heldPrefab.AddRequester`, which reads the prefab from the state instead of from the item. It then hands the animation override to `this.action.LoadActionAssets` via `state.overrideProxy`, parents the instance under `state.dynamicContent`, and looks for a TextReplacer anywhere under the state. Unequip clears the override only when `state.animationOverride` and `state.overrideProxy` both exist, sets that field to null, and finally records a duplication through `ItemDuplicationManager.TryToMake` when duplication events are present.

UseableItem has already moved to a different model. The held prefab and the animation override load through `Load(state.self, ...)`. Overrides are registered on `state.animatorHelper.GetDynamicAnimatorOverrideController()` under `this.name`, and strings come from `GetLocalizedString()`. AIState now exposes `equippedPrefabInstance`. The left-hand item is the odd one out, so I want it to follow the same pattern rather than keep a parallel path through the override proxy.

For the checks, I ask `state.damageable.HasStatusEffect(x)` for each banned effect. A banned match still returns the plain cannot-use text, now localized. When a use condition is set, the condition's own localized failure reason is preferred, falling back to `cannotUseString` when it gives none. Usability becomes `!useCondition || useCondition.GetFullScore(state) > 0f`, so a missing condition still means usable. A zero score counts as a failure, and I need to check that this matches how conditions score elsewhere. Loading the prefab from `this.heldPrefab` fixes the odd reliance on the state's field. Parenting under `state.self` matches UseableItem. Searching for the TextReplacer only inside `equippedPrefabInstance` stops it from picking up an unrelated replacer on the character.

Keying the override by `this.name` is what makes Unequip simple. It removes by name whenever the animator helper and its `dynamicOverrideController` exist. Calling Unequip twice, or unequipping an item that never added an override, probably just removes nothing, though I should confirm how `RemoveOverride` handles a missing key. One edge case is that the override loads asynchronously inside the prefab callback. If Unequip runs before the load finishes, the late callback could add an override after removal, which is worth keeping in mind. I drop the duplication recording here because the old field it relied on is not part of the new state model. Whether duplication should be recorded elsewhere still needs a look.

Other code probably has to change with this. Every reference to `state.overrideProxy`, `state.animationOverride`, `state.dynamicContent` and `Utility.GetCannotUseWithStringCondition` needs checking, and I need to confirm that `AnimatorHelper` exposes both `GetDynamicAnimatorOverrideController` and `dynamicOverrideController`. Tests should cover several cases. A banned effect blocks use and yields the localized cannot-use text. A condition with a failure reason returns that reason, and one without falls back. No condition means usable. Equip instantiates under `state.self` and registers an override named after the item, and Unequip destroys the instance and removes exactly that override.